Every workflow test class carries its own copy of the same helpers for writing data into the test program's database and reading it back. The copies can drift apart, and each new test class has to copy them again. The data-access code should live in one place shared by all the test classes, and the tests should keep behaving as they do now.

Each test class holds a `_factory` and defines a private `Seed` that opens a scope from `_factory.Services`, resolves `WorkflowContext`, runs the callback and calls `SaveChanges`. Several classes also define a `Query<T>` that opens a scope and returns the callback's result. The bodies are identical wherever they appear. The factory is the natural owner of this code, since it already creates scopes from `Services` and every test class already has one. I'll move both bodies there as public methods and add the `WorkflowContext` namespace import to the factory.

I'm keeping the private `Seed` and `Query` wrappers in the test classes as one-line forwards to the factory. That way helpers such as `Track` and `Signers`, and every test body, keep compiling without edits. The classes that never had `Query` only forward `Seed`. Behaviour must stay the same: one scope per call, a save after seeding, and nothing saved on query. The existing tests passing unchanged is the check that matters.